When a gold man turns to gold, its animation has to freeze exactly where it is and later resume at the speeds it had before. Right now the per-clip helpers for this have no behaviour, so nothing is recorded or stopped, and gold men cannot freeze.

The three nested helpers, ClipNameGetter, ClipDurationGetter and ClipEventHandler, are FSharpFunc subclasses. Each has a constructor, and the last two keep the Character, but none overrides Invoke, so they do nothing. The gold routine maps the first two over the current animation's clipArray to fill bodyStatData.clipNames and clipSpds, then iterates the third over the clips. I give each one its obvious body. The name getter returns x.name. The so-called duration getter really returns the clip's current speed through chr.antrData.Speed. The name is misleading, so I add a summary saying it is the speed kept for restoring. The handler calls antrData.setSpd with speed 0.

Setting the speed to 0 holds each clip at its current frame. Stopping or resetting the clips would lose their position, and that matters because the freeze has to show the pose the man had. The speeds must be read before they are zeroed, and the gold routine does read them first. The gold routine's comment says Character.upd gives the stored speeds back when the invincible time ends. That restore still needs a look.

A test should check three things. After the freeze, every clip has speed 0. The stored names and speeds line up with clipArray by index. A clip that was already at speed 0 comes back at 0.